The certificate test reads the issued file path by indexing raw JSON with the lowercase key "filePath". It should check the path through the dashboard's Certificate model instead. Then the test follows how the app actually consumes the response, and stays valid if the JSON casing or shape changes.

Right now the test signs in as "asha" and runs CertificateViewModel for certificate 9002. It parses issued.Data with JObject and reads ["certificate"]["filePath"] as a string, then asserts that it ends with "/files/certificates/9002.pdf". Because that hard-codes the JSON key spelling, the test proves the payload contains a particular key. It does not prove the payload maps onto ZalnoFen.Model.Dashboard.Certificate. If the model's FilePath property binds differently from the raw key, the app could break while this test still passes.

I'll keep JObject only for reaching the "certificate" node. I'll deserialize that node's text with JsonConvert into Certificate and assert on certificate.FilePath, keeping the same EndsWith expectation. I'm not asserting every field, so this stays focused on the path. The 9001 "not completed" error check remains unchanged. No production code needs to change, though I should confirm that Certificate deserializes cleanly with Newtonsoft's default settings.